The reflection helper that tests use to call private methods cannot take a null argument. Any method whose parameter is null fails to resolve, for example a timer handler called with a null sender. Tests need to pass null so these handlers can be driven directly.

The helper picks the first method whose name and parameter count match and whose parameters each accept the matching argument. It checks each one with ParameterType.IsInstanceOfType. That returns false for null, so a call like TimerEventProcessor with a null sender matches nothing, and First throws before the method is invoked. That is the need. The new tests call TimerEventProcessor with new object[] { null }, and they also call link_Passed and link_Deaded with a real sender and EventArgs.Empty.

The fix I want is to treat a null argument as fitting any parameter. I could instead let the caller pass explicit parameter types, but that would change every call site just for one edge case. One risk: null also "fits" value-type parameters, so an overload with an int in that slot could be picked, and Invoke would then quietly pass a zero-initialized value for it. Overloads are resolved by First, so with nulls the order matters more. Also, args itself being null is still not handled. A test should pin down that a private handler invoked with a null sender resolves and runs.